The xUnit test methods across the match, menu, team, shop and sprite test classes all carry a "JobN_" prefix, such as Job3_ or Job17_, in front of their descriptive names. The numbers add nothing for a reader, and they are not even unique: two different tests both start with Job9_. Test names should say only what behaviour they check, so that test runner output and failure reports stay readable and are not tied to an outside numbering.

Each test method today is named like Job4_EachBallMovesTheOverAndTheLastEndsTheChase. The part after the underscore already describes the behaviour well. The numeric prefix appears to come from some task list, and it has drifted. Job9_ begins both WicketsFallUntilTheTopMatchIsLost in the match tests and TeamGameOverOnlineSubmitsOfflineOffersHomeAndRestart in the team tests. Also, the order of the numbers does not match the order of the files. I could renumber them to make the prefixes unique, but that only keeps up a scheme nothing depends on. Simply removing the prefix is cleaner.

The change is a pure rename. I leave every body, every [Fact] attribute and every assertion exactly as it is. Within each class the stripped names are still distinct, so nothing collides: PlayShowsTheListEntryAndTheTeam, EachShotScoresByItsRule, RunsAreCountedAndPaidInCoins, WinningUnlocksTheNextMatchForGood, AnUnplayedBallIsADot and the rest. The same treatment applies to MenuTests, TeamTests, ShopTests and SpriteTests so that the whole suite stays consistent.

These methods are probably not called from anywhere by name. Still, I should grep for "Job" in filter scripts, CI settings or docs that might pick tests by name, and update any I find. No new test is needed. The check is that the suite builds and the test count stays the same, since xUnit finds tests by attribute, not by name.